When a report is printed, the Crystal paper size is set from the matching printer paper's kind number, which is read through reflection on a private "kind" field of System.Drawing's PaperSize. That is fragile: if the field is missing or renamed, printing throws. Paper selection should rely only on the public PaperSize API, and driver-defined paper numbers should still reach Crystal unchanged.

In two print paths in this file, the code loops over pd.PrinterSettings.PaperSizes and compares each PaperName with myPaperName. On a match it calls GetType().GetField("kind", Instance | NonPublic), reads the value, converts it with Convert.ToInt32, casts it to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. If GetField returns null, GetValue is called on null and throws, so this code depends on a private implementation detail. PaperSize already has a public RawKind property that holds the raw driver number. Kind is not suitable because custom driver papers can map to PaperKind.Custom and lose their number. RawKind keeps that number, so I swap the reflection call for RawKind and leave the name match, the Convert.ToInt32 call, the cast and the break alone.

The same reflection pattern appears in many other forms and lists, so I update all of them the same way. I also replace the comments that justified the reflection, because they would no longer be true. A test should check that for a matching paper name, the Crystal PaperSize equals the integer value of that paper's RawKind, including a driver-defined paper.